The test harness's program start does not create the key input view that reads keys each frame, as the real start does. So each test that presses keys (Delete, Ctrl+key) has to create it by hand first. The harness start should match the real start so key-pressing tests need no per-test setup.

In ProgramRun's start, ScenesPC.InitScenes runs, and then DelayCall's private static Initialize is invoked by reflection if no DelayCall exists. This stands in for the start's [RuntimeInitializeOnLoadMethod] methods. KeyInputManagerView's Create is not invoked. So ProjectMenuTenantsTests and ProjectSceneEditTests's PressWithControl each make the view themselves, with the same reflection call guarded by FindObjectOfType. I'll add that guarded call next to the DelayCall one, before BuildProjectContext and before the first scene loads. I'll also write a comment saying these mirror the start's initializers and that the view, like DelayCall, probably outlives the scenes.

The null guard matters because a test may run ProgramRun more than once in one process, and a surviving view must not be duplicated. I'll then remove the per-test creation from both test files and trim PressWithControl's summary. Those tests pressing Delete and Ctrl+key should still pass with only the start creating the view. That pins down that the view exists and reads input when those keys are pressed.